The typed data tables in the RS_LimitEngine dataset code still declare public per-row events: RowChanging, RowChanged, RowDeleting and RowDeleted, one set per table, each using the table's own row-specific handler type. In this table (pLorvoVexPositionMstHstSelectCurCorp) and others they are unwanted surface. They should go, so that the tables expose only the standard row-change notifications of the base DataTable.

Right now the pLorvoVexPositionMstHstSelectCurCorp data table declares four public events, each marked with the TypedDataSetGenerator attribute and each typed as pLorvoVexPositionMstHstSelectCurCorpRowChangeEventHandler. I'm removing all four declarations from the class body and leaving the surrounding property and the attributed members that follow as they are. The same cleanup is going into other typed tables across the dataset. Some of those lose only one or two of their events, so I'm not treating this as a blanket rule. For this table, all four go.

Removing the declarations is not enough by itself. The table probably has overrides such as OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted that use RaiseEvent on these names, and those would stop compiling. I still need to check and strip them. I also need to search the project for any AddHandler or Handles clause on these events. The row change event handler delegate and its event-args class may become unused, but I'll leave them unless nothing references them. After the change, a build should succeed. A test should confirm that adding, changing and deleting rows still raises the base DataTable's RowChanged and RowDeleted events with the typed row.